The multiple-choice question widget in CyleTia.Widgets no longer builds. It looks up its child windows (the question label, each answer's radio button and that button's toggle label) through a generic, typed form of getWindowByName, and that form is no longer available from the window API. The widget needs to compile and populate its question and answer text as it did before.

While laying out each question block, the widget calls getWindowByName with a type argument three times: to fetch "line1.cuiLabel" as a cuiLabel, "Answer" as a cuiRadioButton, and "Toggle.cuiLabel" as a cuiLabel. With the window API moving away from the generic overload, these calls break the build. I can either restore a generic wrapper or adapt the call sites. Adapting the call sites is simpler and matches the change being made elsewhere. I'll call the plain getWindowByName with just the name and cast the result with `as`. Other call sites in the project that use the generic form still need a look, since they would probably break the same way.

One edge case changes. If a lookup fails, or returns a window of a different type, `as` yields null. The next line, which sets Text or MessageText, then throws a NullReferenceException. I'm not sure what the generic version did in that situation, so I won't assume it behaved any differently. A test should build a question from the MultipleChoice template and check two things: the question label gets its QuestionText, and each answer button carries its metric as MessageText plus the matching AnswerText label.